TunnelMonitor keeps its settings in a field with a one-letter name, `_s`. Dozens of places in the class read intervals, thresholds and expected values through it, so a reader has to remember what `_s` means every time. The same kind of terse naming shows up elsewhere in the codebase, for example `la`, `raw0`, `pin` and `L`. I want the settings field renamed to something descriptive, consistent with the other underscore-prefixed fields in the class, so the monitoring logic reads plainly. Behaviour must not change at all. This is a readability cleanup only.

TunnelMonitor holds a Settings instance in a private readonly field called `_s`. The constructor assigns it next to `_paths`, `_configs`, `_cores` and `_journal`, and every one of those neighbours has a full-word name. The field is read all over the class. The tick loop waits on `LocalCheckIntervalMs`. The remote probe loop passes `ExpectedEgressIpOverride` to the exit resolver twice. The DNS loop checks the resolver org against `ExpectedDnsResolverOrg` and uses `DnsProbeIntervalS`. The housekeeping code passes the three retention values to `_journal.Prune`. The offline and exposed notification thresholds come from it, as do the verbose logging toggle, the snapshot, `CurrentExpectations` and `NextProbeDelay`. In all of those places the one letter hides what is being read, and in longer expressions such as the `Contains` check or the `TimeSpan.FromSeconds(... * 2 + 15)` arithmetic it reads like a throwaway local.

The fix is to rename the field to `_settings`. That matches the constructor parameter name and the convention the other fields already follow. I prefer it over something like `_cfg` or `_opts`, because `_configs` already means the ConfigStore and an abbreviation would just bring the ambiguity back. Wrapping the reads in properties or caching values in locals would be more than a rename, and caching could change behaviour. `SetVerboseAsync` writes `VerboseLogging` and then saves, and the loops read the interval values on each iteration, so those reads have to stay live against the same object. A plain rename keeps every read and write going to the same instance at the same moment.

The edge cases are mechanical. Every use has to be caught, including the ones inside interpolated strings like the `dns_unexpected` journal message, because a missed one will simply fail to compile. None of this is reflection or serialization visible from the outside: the field is private and the Settings type and its property names stay as they are, so the saved settings file is unaffected. `RemoteProber` gets the constructor parameter `settings` directly, not the field, so it needs no change.

The same cleanup belongs in a few other files, so the codebase ends up consistent. In UpdateClient, `http`, `baseUri` and `pin` become underscore-prefixed fields, with `pin` renamed to `_publicKey` because the value is the SPKI public key passed to `ManifestSigning.Verify`. The pattern variable `L` becomes `length`. In SystemProxy the loop variable `raw0` becomes `raw`. In V2rayNLocator the two unrelated variables that are both called `la` get separate names. One is the LocalApplicationData root and becomes `localAppData`. The other is the v2rayN folder under it and becomes `localV2rayN`, so the two no longer look like the same thing.

None of these renames should change any messages. The exception text in UpdateClient still prints the same numbers in the same order, and the journal text in TunnelMonitor is still built from the same values.

For tests, nothing new should be needed. The existing suite passing unchanged is the real check. If there is coverage of `NextProbeDelay` behaviour, the `ShouldKickProbeAfterChange` helpers, proxy string parsing or the update size check, it should still pass as it is. That shows the renames changed no logic.